When a new shop is opened from the city block view, the player's own manager and chef entries carry no name. Anywhere those employees are listed or shown, the player's character appears nameless. The shop's manager and chef should show the character's full name.

Right now, opening a new shop in CityBlockFrame creates two PBViewEmployee records for the player's character, one as manager and one as chef. Each gets a characterId and a shopId and nothing else, so name is left at its default. Other code that makes employees, such as role creation in CreatePlayerRoleFrame and hiring in DataSysUser, is being changed to fill in the name as it builds each record. This path has to match, or the player shows up blank here. The simplest fix is to set name from myCharacter.GetFullName() when each record is created, the same way the other creation sites do it. I'd rather do that than look the name up from characterId at display time, because then the employee list could read name directly everywhere.

The player's character is already pulled from dataSysUser.viewUser.myCharacter for the id, so there's no new null case to handle. Both the manager and the chef need the name, not only one of them. A test should open a shop from the city block and assert that the manager's and chef's names equal the player character's full name.